Several envelope-curve dialogs pick which UI update to handle by comparing ClientRefId against bare numbers such as 1041. These numbers are opaque, and they can drift from the ids the requests use. The dialogs should match on named, shared action ids so that intent is clear and the sender and receiver stay in sync.

In this dialog, OnUpdateUI switches on args.ClientRefId. Case 1041 forwards the args to envelopeCurveReadSettings1.Update, casting through object to CustomParametersEventArgs. The cast fails at run time if the type does not match. Nothing in the code says what 1041 means. Other dialogs hard-code the same 1041, along with 1046 and 1039, and each must agree with the id used when the request is sent. I want that agreement to go through one named definition. Copying the number into each file is the pattern that got us here.

I'll use EnvelopeCurveActionIds.CustomParametersGetter from SydeTor.GUI.PresentationModel.Interfaces, add the using, and reword the comment so it names the id. The case label only compiles if that member is a compile-time constant, so I need to confirm that it is one and that its value is still 1041. Otherwise routing changes silently. I leave the cast and the default handling alone. The sibling dialogs get the same treatment for CyclicReadSettingsGetter and ReadSettingsValueGetter. A test should send an update with the CustomParametersGetter id and check that the settings control receives it.